After the SharePoint host install step runs, it is not verified that the new account gets a settings row that can store lookups such as document types. A test is wanted that installs, saves a document type, rejects a duplicate, and lists it.

Today the settings controller tests keep their helpers private and static. Mvc builds a SettingsController inside a test request whose session holds an account ID and a user name. Field reads a named property from a JsonResult's data. Form builds a FormCollection from name/value pairs. Another test class, the one that drives the install step through HostInstallStandIn, needs exactly these helpers. It has to call SaveDocumentType and DocumentTypes as the account created by the install. Because the helpers are private it cannot reach them, so the only routes are to copy them or to share them.

I make Mvc, Field and Form internal rather than copying them. Both test classes are probably in the same test assembly, so internal is enough and the helpers do not become public. Their bodies stay unchanged. The new test should pin down three things. The first save returns "Saved". A second save of the same name returns the "already exists" message. The type then shows up in the DocumentTypes view. It uses a fresh GUID-based name so that reruns do not collide.